The meter configuration form's control and state fields are declared in the hand-written part of the class rather than once, next to the layout code that creates them. The project should build with every field of that form declared in exactly one place, and with the same public or private access callers rely on today. The small dialogs (customize, password, address) also need their layout code in place. Separately, writing relay 2's settings to the meter sends relay 1's fail-safe state. Relay 2 should use its own fail-safe checkbox, so the meter gets what the user set.

Right now `frmMeterConfig`'s main class body declares a mix of things. There are plain state members: the private `displayDP` property, the public `FormParent` property, `saved` of type `ConfigSettings`, and `meterId`. Beside them sit a long run of control fields. These include `tabControl1` and `tabPage2` through `tabPage5`, the input and temperature combos, and the voltage and current scaling group boxes with their eight text boxes. They also cover both relays' set point, delay, reset and off-delay boxes with their mode combos and fail-safe checkboxes, the function, intensity, RS422, cutoff, filter and adjust controls, the analog-output boxes, `txtSensorBreak`, `toolTip1`, `txtFirmwareRev`, `txtProductId`, `txtAnalogOutput`, and the three decimal-point label and combo pairs. Fields like `components`, `menuStrip1`, the buttons, most labels, the picture boxes and `tabPage1` also live in this body, and I am leaving them here.

The need is that the form is a partial class, and the layout part is where the controls get created and wired. The fields I am taking out are probably declared in that other part as well, or are about to be. Two declarations of the same member across partial parts is a compile error, so one copy has to go. I am keeping the copy that sits with the layout code. That is where a form designer expects control fields to live, and a regenerated layout would write them there again anyway. Deleting that copy and keeping this one would just bring the clash back the next time the layout is saved.

I am not moving everything at once. The remaining labels, group boxes and buttons stay, because I am only dropping what the other part now owns. A wider sweep would risk removing a field that nothing else declares. Every name I drop needs to be checked against the other part to confirm it is declared there exactly once, with the same type.

The main edge case is access modifiers. `tabControl1`, `cbTempSensor`, `cbInputType`, `toolStripStatusLabel1`, `cbDecimalRT`, `cbDecimalV`, `cbDecimalI` and `FormParent` are public here. Code outside this form, probably the parent single-meter form, likely reads or sets them. Their new declarations must stay public or those callers stop compiling. The non-control members (`displayDP`, `saved`, `meterId`, `FormParent`) have to survive somewhere too, and every use inside the form still needs to resolve. The dialogs for customizing, password entry and address selection get their own layout parts, declaring their controls in one place in the same way.

While in the relay upload code I am fixing a real bug. When building the command string for relay 2, both branches build it from `cbFailSafe1.Checked`. The leading "1" selects relay 2, the next digit is the fail-safe flag, and then comes the mode. Per the existing comment, mode index 5 is sent as "7", and otherwise the mode is `cbRA2Mode.SelectedIndex`. The flag should come from `cbFailSafe2` in both branches, and that is the only change there. The rest of the string and the "27" upload call stay as they are.

A test should first pin down that the project compiles, with no duplicate-member errors on the form and no broken references from outside it. For relay 2, it should check `cbFailSafe2` with `cbFailSafe1` cleared, and the reverse. It should assert that the second character of the relay 2 string follows `cbFailSafe2` only, for both the index-5 path and an ordinary mode index.